Several test fixtures build the same structural framing beam type and beam instances by hand. Each one repeats the family, type, category, Depth/Height parameters and the beam geometry. The copies have already drifted: some name the family "Beam" and others don't. The setup should live in one place so every fixture gets an identical beam type and beams, and later changes only need making once.

In this fixture's setup, the beam type is built inline. It adds a Family named "Beam" in OST_StructuralFraming, adds a FamilySymbol of that family with the same category, and gives it Depth 1.0 and Height 2.0 as length parameters. AddBeam then creates a FamilyInstance whose LocationCurve runs along X from (0, y, 0) to (length, y, 0) on _level, sets its category and type, and sets HostId. Four other fixtures carry nearly the same code. Two of them skip the family name, and two take an x offset. The shared TestUser helper already holds InTransaction, so that is where I'll put a BeamType(document) and a Beam(document, level, type, x, y, length).

I'm making Beam take x because two fixtures need it. Here I pass 0, which keeps the same start point. The helpers don't open a transaction of their own, because every caller already runs inside Change. I'll say in their comments that an open transaction is needed. Per-fixture details stay at the call sites, such as HostId here and the Mark parameter elsewhere. The fixtures that didn't name the family will now get "Beam". That should be harmless, but it is worth checking that nothing in them looks types up by name. These are test-only changes, so the check is simply that the existing tests still pass unchanged.